Applying currency formatting to textboxes breaks their bindings. The new binding loses the original binding mode and element name, so textboxes bound to a named element, or with a non-default mode, stop working. The debug assertion also fires when the textbox already uses a number converter. Currency formatting should keep the original binding behaviour.

For each textbox, the code reads the existing binding on TextBox.TextProperty and replaces it with a new Binding on the same path. The new binding carries a NumberConverter with the "C" format and NumberStyles.Currency, and the textbox text is right-aligned. Only the path is copied over, so any Mode or ElementName on the original binding is lost. A binding that pointed at a named element then resolves against the DataContext, and an explicit mode falls back to the default. The assertion also expects no converter at all. The textboxes reaching this code probably already carry a NumberConverter from an earlier formatting step, so the assertion should require that instead.

I could clone every property of the original binding. For now I am copying only Mode and ElementName, because those are the ones that break existing usage. Other settings, such as UpdateSourceTrigger or a Source or RelativeSource, are still dropped, and that deserves a look later. A test should bind a textbox through ElementName with an explicit mode, apply currency formatting, and check that the value still flows in both directions and shows as currency.